On door designs that have an arch, the mailbox slot lands too high: it sits where the top crossbar would be without the arch, overlapping the arched area. It should sit just below the crossbar, lower by the arch's height, so the drawing comes out correct.

Right now the mailbox's vertical insertion point is computed as PktWstaw.Y + wysPG + DRamy, that is, from the insertion point down past the top crossbar height plus the frame depth. That works for a plain top. When CzyLuk is set, though, the arch sits above the crossbar, so the crossbar is really lower by wysLuku. The formula ignores that, and the SkrzynkaNaListy gets placed inside the arch region.

I'll make y depend on CzyLuk. With an arch it adds wysLuku; without one it keeps the existing expression, so non-arched doors draw the same as before. The x calculation through WyznaczXPolozeniaSkrzynka doesn't change, since the arch only affects height. I should probably check that wysLuku is zero or irrelevant when CzyLuk is false, and whether other elements placed below the crossbar already account for the arch the same way. A test should confirm that on an arched door the mailbox Y is exactly wysLuku lower than on the same door without an arch, and that the X stays the same.